In PatrolSpawnBehaviour, the handler for path-chunk creation is called SpawnChaser, but it spawns patrollers from the chunk's patroller spawn data. The misleading name makes the code harder to follow. Renaming it to match what it does should leave behaviour unchanged.

PatrolSpawnBehaviour registers SpawnChaser as the listener for MSGS.PATH_CHUNK_CREATED in OnStarted and removes it in OnStopped. The method reads msg.pathChunk.patrollerSpawnData and loops over each PatrollerSpawnData entry. So it handles patrollers, not a chaser, and the name looks like it was copied from another spawn behaviour. I'll rename it to SpawnPatrollers, plural because it walks a list. The method is private and referenced only by name in the two listener calls, so those must change together. Otherwise RemoveListener would get a method group that doesn't match the one added.

Alongside this, the ETNearMiss and ETSecretFound triggers have lambda parameters named shields that are really ENTITY_NEAR_MISS and SECRET_PATH_FOUND messages. I'll rename those to msg as well. None of this changes behaviour. The main check is that add and remove still reference the same method, so patrollers still spawn once per chunk and the listener still unhooks cleanly when the behaviour stops.